In 2D drag mode, dropping an image that holds several separate opaque shapes does not give each shape its own child object. Every distinct outline in the image should become its own child mesh (layer_0, layer_1, and so on), sized to that shape alone. Users drop sprite sheets and multi-part drawings and expect one piece per shape. The same work should also fix the off-by-one in how canvas pixel rows map to positions: a row should sit at size − 1 − y, not size − y. Today painted strokes and generated geometry land one row off.

The tests build their input through the Png helper. It draws a 48 × 48 transparent image with a blue "L", "ring" or "square". Each of these has one outer outline; the ring adds an inner hole. None of them has two disjoint outer outlines, so nothing checks what drag mode does when the traced image splits into several shapes. The likely cause is that the outline tracing, or the step that builds children from it, treats the first outline, or all outlines together, as one shape. The fix is to give each outer outline its own child.

I'll add a "two" shape to Png: two rectangles, x 8..20 and x 28..40, both spanning y 8..40. That gives two clean, separated outlines, each four corners, with no holes. The new test loads the image, turns drag on through "GameDraw/GameDraw 2D/Enable-Disable Drag", drops the image and dumps the scene. It then expects two meshes, layer_0 and layer_1. Each should have 72 vertices, 24 triangles and one submesh. Their bounds should be 12 × 32 units: (-1.5, 0, 1.5)..(10.5, 1, 33.5) and (18.5, 0, 1.5)..(30.5, 1, 33.5). Pinning exact bounds shows that each child covers only its own rectangle and that the gap between them survives. A merged mesh would not pass.

There is a real edge case here. The ring must still produce one child with a hole, not a second child for the inner outline. So grouping has to tell holes apart from separate outer outlines, not just count traced loops. The existing ring test should keep passing to prove this.

The row mapping also moves to size − 1 − y. That shifts the painter's results down by one row, so the TexturePaintingTests pixel checks move down a row too, for example 118 to 117 and 32 to 31. It also moves the stroke layer's upper bound here from (167.5, 12, 40.5) to (168.5, 12, 41.5). I need to update those expectations, and probably should check other places that convert pixel rows for the same off-by-one.